The menu example only shows one menu chosen twice and then an input box. It should also show a shorter menu drawn right after the longer one and report that third choice. This proves that a new menu starts on its first entry even when the previous choice was further down.

Right now Main draws a menu and reads MenuSelected, calls runMenu on the same menu and reads it again, then opens DrawMenuInput. It prints "chosen: " with the two choices and the typed text. Nothing exercises a second, smaller menu. The case that matters is a user leaving the selection on the last entry of the longer menu and then getting a two-entry menu. DrawMenu now resets index to 0. Without that reset, the stale index would probably point past the new menu's end. Because the example program is what the end-to-end test drives, it is the natural place to show this. A separate demo would be the wrong place.

I will call DrawMenu with "again", "yes" and "no" after the second choice and store MenuSelected in a third variable. That variable goes into the printed line between second and typed, and the header comment needs to mention the shorter menu. The test should press Down and Enter on each of the first two menus, which lands on the last entry, then press Enter alone on the short menu. In the input box it types "a1" plus an arrow key. It should then assert the output "chosen: options, quit, yes, typed: a1", which also covers the input box keeping typed characters and ignoring the arrow.